In PuzzleTempPlayInfo.CheckInitializeData, each int default is written with a redundant cast, as (int)0. The literal 0 is already an int, so the cast adds noise. It also makes a reader wonder whether a different overload or type is intended. I'd like these calls cleaned up to pass the literal directly, with the behaviour left exactly as it is, so the initialization code is easier to read.

CheckInitializeData first ensures a CharaNum slot exists with a default of zero and caches it in m_CharaNum. It then loops over each character and ensures four values exist. Three are int slots at CharaId, SkillEnableCreateCount and SkillCreateCount, each offset by SkillCreateCount times i. The fourth is a string slot at FirstSkillUseDate plus i. Every int default is spelled (int)0. An integer literal 0 is already typed int in C#, so the cast changes nothing. Overload resolution between the int and string versions of CheckInitializeData is already settled by the literal's type, and string.Empty picks the string version for the date slot.

My fix is to drop the cast on the four int defaults and keep everything else as it is. That covers the CharaNum default and the three per-character int slots. I leave the (int) casts on the IntDataIndex and StrDataIndex enum members alone. Enums need an explicit cast to do arithmetic as int and to match the index parameter, so removing those would not compile. The slot layout, loop bound and string default all stay the same. I should probably check that there is no CheckInitializeData overload taking a wider or different numeric type that the bare literal could now bind to. Any existing test of default initialization should pass unchanged: CharaNum and each character's three int slots read back as zero, and the string slot reads back as empty.